The login form opens no matter how long the application has been in use without registration. Once the 30-day trial ends, users should see a "trial period has ended" message and the app should close. Closing from the load handler should also behave reliably.

Today frmLogin_Load calls ObtenerID, focuses txtUsua, and goes on to the database setup. Nothing stops an unregistered install from running past the trial. I want to use the existing Status class, which already reports whether the software is registered and how many days it has been in use. If it is not registered and has been used for more than 30 days, the form shows the "Kommander" message box and exits before touching the database. I won't go into the details of the check here.

The harder part is closing. Calling this.Close directly inside Load is unreliable, because the form has not finished showing yet. The existing noAcceso branch already does this after a failed sync. So in both places I queue the close with BeginInvoke and a MethodInvoker, and in the trial check I return right away so no later setup runs. A test should confirm that day 30 still opens the form, day 31 shows the message and closes, and a registered copy is never blocked.